When leads are deployed to a vendor, every enabled e-mail on the vendor's contact list goes onto the message's To line. An enabled entry that is blank or malformed still counts as a usable address, and it can break or spoil the delivery. Deployment should send only to addresses that are actually valid. If a vendor has no valid address, it should be treated the same as a vendor with no e-mail at all.

For each vendor group of verified leads, the deployment code gets the vendor's EmailCollection from _contactService. It checks only that some entry is Enabled, and later loops over the enabled entries again, calling message.To.Add on each address. An empty or whitespace address, or text like "not an address", passes both checks. It then probably makes MailAddress parsing throw at message.To.Add, or it lets a bad recipient through, even when the vendor also has a good address. The filter needs to be stricter, and it should be applied once. I'll build a List<Email> of the entries that are enabled, non-blank and accepted by EmailService.ValidateEmails, which I'll hold as a field next to the other services. The emptiness check and the recipient loop will both use that one list, so they can't drift apart.

If the list is empty, the existing path logs "has no e-mail address" and sets deployed to false. So a vendor whose only addresses are malformed now fails cleanly instead of failing at send time. I'm reusing ValidateEmails rather than catching FormatException around To.Add, because this way the decision is made before the message is built. The integration test should add a malformed vendor e-mail before the valid one. It should then assert that lead management lists the valid address and that deployment still goes through to it.